When a player declines a party invitation through the invite dialog, the player who sent it gets no word back and is left waiting. The inviter should receive a notice saying the invitee has refused the party invitation, so they know where things stand.

In the party test, Bob is a scripted remote player. Today the test only covers the path where Alice invites Bob from the player menu. The reverse case, where a remote player's "party.invite" request opens `PartyWindow.InviteDlg` on Alice's side and she cancels it, probably just closes the dialog. Nothing goes back to the inviter. I want the cancel button, ID_PARTY_INVITE_RECV_CANCEL, to send a decline to the server, and the server to push a "party.declined" message to the inviter whose message reads "Alice has refused your Party invitation."

The server side and the client's cancel handler both need changes, and I still need to check which of them builds the message text. I'll put the test at the start of the existing scenario, before Bob's car appears. That keeps the refused invite from affecting the later create-and-join flow. The test should pin the exact wording, wait for the dialog, and then read the reply from Bob's stream. That checks the whole round trip and not just that the dialog closes.